In the peg solitaire game, dragging a peg to a target square sometimes does nothing or picks the wrong square. This happens on Mono when the pointer is released to the left of the square where the drag started. The target square should always be the one under the cursor when the button is released. Also, the "Er zijn geen zetten meer mogelijk." message currently pops up while the squares still show the selection highlight. The board should be back to its normal colours before that message appears.

Label_MouseUp runs on the label where the drag started, because that label holds the mouse capture. The handler works out the target by adding e.X and e.Y to lblTemp.Left and lblTemp.Top, then subtracting tussenruimte_x and tussenruimte_y. It then divides by dimensie to index labeltabel. On Mono, e.Location is wrong once the cursor is left of the pressed label, so the computed cell is wrong. I stop trusting e.Location. Instead I take Control.MousePosition, convert it with this.PointToClient, and subtract the same margins. That depends only on where the cursor really is, not on how the platform reports coordinates relative to the captured label. I keep the existing bounds check: x and y non-negative, below 7 * dimensie, and a non-null labeltabel entry. That still rejects releases outside the board or on the corner gaps.

The second problem is ordering. The check on bepaalAantalResterendeZetten and the MessageBox sit inside the successful-jump branch, before the loop that resets every square's BackColor to Crimson. The modal box therefore appears over a board still showing the selection. I move the check to after the colour reset, still inside the vakjegeselecteerd block. As a side effect it now runs on every release that ends a selection, not only after a jump. If the board is already stuck, an invalid drop also shows the message. That seems acceptable.

The test helper Drag currently passes MouseEventArgs computed from label offsets, which the handler will now ignore. It has to place the real cursor over the target's centre via Cursor.Position. The event coordinates should stay consistent with that, so it computes them with from.PointToClient. Tests should cover a leftward jump, where the old arithmetic failed, and check that the peg lands on the cell under the cursor.